The page's "more" button (the one bound to ToLiveListCommand) should get a light grey rounded border, but its border settings don't compile inside the page. The page needs to build and show that bordered button like other bordered views in the app.

Right now the button builder sets four attached values through `Effects.Border`: a light grey colour (235, 235, 235), On, a radius of 3 and a width of 1. The Border class lives in the `MvxStandardTemplate.Effects` namespace. Inside a page class, though, the simple name `Effects` probably binds to the inherited `View.Effects` collection rather than to that namespace, so `Effects.Border` does not resolve.

I will spell out `MvxStandardTemplate.Effects.Border` in full. The live badge template already does it this way. A using alias or `global::` would also work, but the full name matches existing code and needs no new import. The order stays the same, and turning On only adds the routing effect; the platform side reads colour, radius and width from the view. A test should check that the page builds, that moreButton carries the border effect in its Effects list, and that the attached values equal the colour, 3d and 1d set here.